When updating a user's bank account with a new account number whose control digits don't match, the update is still saved. It should be refused with the control-digit error, and the previously stored account number should remain unchanged in the database.

The update path builds oBancoUsuario through InsertarSet, which pushes each incoming value (bank, branch, account, control digit, IBAN, mandate and so on) into the object's setters. When a setter rejects a value, it probably records an error on the object's error list and keeps the value that was loaded. SaveBancoUsuario is then called regardless. So a bad account/control-digit combination leaves the old account in the object but still goes through the save, and the caller may get a success response with no error reported.

The simplest fix is to check oBancoUsuario.GetError().GetLista().Count before saving and skip SaveBancoUsuario when the list is not empty. The existing error list should then carry the setter's error back to the caller. I still need to confirm that this holds on the failure branch. The test should call UpdateBancoUsuario with a mismatched control digit and check two things: that the response includes "Cuenta-SetDigitoControl-1", and that cuenta_corriente in the database is still the original value.